The Windows-1251 repair method in the string utilities registers the code-pages encoding provider on every call, so each conversion does redundant global setup. The provider should be set up once for the whole class so conversions stay cheap and behaviour stays the same.

Right now the method that rebuilds Cyrillic text returns null for empty input. Otherwise it calls Encoding.RegisterProvider(CodePagesEncodingProvider.Instance) and then decodes the text's Latin1 bytes as code page 1251. The registration is process-wide, and it has to happen before Encoding.GetEncoding(1251) works on .NET Core. Doing it on every call is wasted work on a hot path. It also means any other member of StringExtension that wants a code-page encoding has to remember to register first.

I'm moving the registration into a static constructor on StringExtension. The runtime then does it exactly once, before any static member is used, so every method in the class can rely on it. A lazy flag or an explicit init method would also work, but both are more code for the same guarantee. Other call sites that register the provider themselves probably still need a look. A test should call the 1251 conversion first thing in a fresh process and check that the decoded Cyrillic is correct, and that null or empty input still returns null.